The methods that attach and detach per-cell handlers cast `cell.Content` to `ContentPresenter`, and every one of those casts wraps `cell` in parentheses that do nothing. This happens in ten places across the attach and detach dispatch. The extra parentheses make the casts harder to read. They also suggest, wrongly, that something unusual is being cast or grouped. The cast expressions should read plainly so that future edits to this dispatch are easier to review. Behaviour must not change, and attach and detach must still dispatch each graphic type in the same way.

The attach method and the detach method each check `field.GraphicObject` against `GItemButton`, `GItemImage`, `GItemComboBox` and `GItemCheckBox` in turn. Each branch calls the matching handler routine with `(ContentPresenter)(cell).Content` and then returns. A final fallthrough calls `AttachEditorHandlers2` or `DetachEditorHandlers2`. The parentheses around `cell` change nothing: member access binds tighter than the cast, so the expression already casts `cell.Content` either way. The extra grouping is just noise that a reader has to parse, and here it is repeated ten times.

I will write each cast as `(ContentPresenter)cell.Content`. I am deliberately not pulling the cast out into a local variable above the type checks, and I am not merging the two dispatch ladders into a shared table, even though the repetition invites it. That would be a structural change to code whose comment insists that detach must mirror `ApplyItemToCell`'s type dispatch exactly. A purely syntactic cleanup keeps that symmetry easy to confirm by eye. Each routine still receives the same object as before. The cast still throws if `Content` is not a `ContentPresenter`, so error behaviour stays the same. The order of the `is` checks and the early returns are untouched.

Other files in the change probably carry similar edits, and their casts still need a look for the same pattern. There is nothing to adjust in callers, because no signature changes. A test cannot tell the two forms apart. Any tests that attach and then detach handlers for each of the four graphic types and for the fallthrough type should keep passing. At most, a check that attach and detach stay paired per type is worth keeping in place.